The prop-building classes name the lists they pass to outfit.Initialize inconsistently: roofIndex, drawOrders, zHandler, materialLayers, jointGenealogies and others. Each name hides what the argument means to the physics model. The names should be uniform and descriptive, so that authoring and reviewing props stops being confusing.

In this file, the integer list passed as the fourth argument to outfit.Initialize is called roofIndex. Its comment says it depends on the physics model and is labeled by body. The name suggests something about roofs, which is misleading. Sibling files call the same parameter slot drawOrders or localTexCeleration. The last integer list is just as mixed, appearing as zHandler, materialLayers and jointGenealogies. The cause is probably copy-paste authoring with ad hoc naming. I'll rename the fourth-slot list to connections here to match the others. The rename is purely local: the call passes the same list in the same position, so behavior stays the same.

I'm renaming the local variables rather than touching the Initialize signature. The call sites then read consistently without changing the physics API. The other prop files need the matching renames, with connections for the fourth slot and collisionGroups for the trailing slot where it appears. A successful build is the real check. No behavioral test is needed beyond confirming the props still construct identically.